When I save a model that holds an unattached intermediate timer or rule event and open it again, the event no longer comes back as an intermediate catch event. Parallel multiple catch events saved with the Parallel trigger also don't resolve to a catch event on load. Both should round-trip unchanged, or saved diagrams silently change their meaning.

The trigger switch in the event-type mapping sends Error, Conditional and Escalation to EventType.IntermediateCatch. Rule and Timer go to EventType.Boundary even when the event is not attached, as the comment beside them says. That disagrees with the Type-returning switch higher in the file, which the comment contrasts with GetBpmnTypeFromXpdl. An ordinary intermediate timer can therefore load as the wrong kind of event. Neither switch has a case for IntermediateEventTrigger.Parallel. The catch and boundary adapters now write and read parallel multiple with Parallel instead of Multiple or PARALLELMULTIPLE, so that trigger has to reach the mapping too.

I'll map Rule and Timer to IntermediateCatch, drop the stale comment, and add Parallel next to Error, Conditional and Escalation in both switches, giving typeof(CatchEvent) and IntermediateCatch. Events that really are attached probably get decided as boundary elsewhere, from the attachment rather than the trigger. I still need to check that attached timers keep loading as boundary events.

A test should save a diagram with an unattached cycle timer IntermediateCatchEvent, reload it, and assert that the element with the same id is an IntermediateCatchEvent. A parallel multiple catch event should round-trip the same way.